Form1 does not compile as it stands. Its code uses several fields that are never declared: a log folder, the manual's template workbook path, a timer counter, the Inventor version and a set of message texts. A test project also needs to read and set the manual project state held on Form1: the open file name, the edited flag, the skip-Excel choice and the subfolder. Form1 should build cleanly, and those fields should be reachable from tests without the program behaving any differently.

Form1 keeps the current manual file, the edited flag behind the save prompt and the title asterisk, the choice of generation routine in iCreateManual, and the no-Excel subfolder as Private fields. Other parts of Form1 probably use logdirtmp, FullFileExcel, timerCount, ActiveInventorVersion and the msg and conv_msg strings without declaring them. That would explain the build errors, but I still need to check each use site to be sure.

I will declare the missing fields in the declarations region next to the existing ones, so every partial file of Form1 can see them. The message strings and counters stay Private because only Form1 uses them. FullFileExcel is the template workbook set by iLoadDoc and by opening a project, and tests need to set and read it, so I make it Friend. I also change the four project-state fields from Private to Friend. I prefer that to Public, which would widen the API, and to wrapping them in properties, which would add code for no change in behavior. I still need to confirm that the test assembly can see Friend members, or else the tests will have to reach them another way. Other files probably need fixes before the project builds, such as Manuale constants declared twice across partial files and the icon handles in Module1. The test runner has to open and drive the form on a single UI thread and answer its dialogs.

The tests should open a project and check that fullFileNameManuale is set, that an edit sets blnManualProjectEdited and puts the asterisk in the title, and that blnSkipGeneraExcel selects the right routine in iCreateManual.